Several test classes each carry their own private copy of the helper that splits run output into the screens printed by each "show", and one or two copies of a parser for "where" coordinates. These copies differ slightly and drift apart. The tests should share one implementation of each so that parsing stays the same everywhere.

Today one test class builds the screens list with a foreach over Regex.Matches and a List. Another does the same thing with LINQ. One also has a Where helper that parses "where NAME (x, y, z)" through a local Number function. Yet another reads only the x with a looser pattern that stops at the first comma. The host class already has a static Label helper that parses screen output, so it is the natural home for these as public statics. Screens keeps the singleline "--- screen ---(.*?)--- end ---" match. Where returns each triple as float[]. I parse with CultureInfo.InvariantCulture directly instead of depending on the test class's Number.

Callers change to Host.Screens and Host.Where. Xs becomes the first element of each Where result. That is stricter than before: a "where" line now has to show all three coordinates in parentheses to be counted, so I should check that the output always prints them that way. The host file needs the System.Linq and System.Globalization imports. The existing tests that index s[n] and player[n] should keep passing unchanged. They already pin down the order and count of matches.